The language-configuration code in the localization helper has picked up small readability problems. The array of system cultures is named `installing`, which says nothing about what it holds. An enumerator variable name is misspelled (`settingElemts`). Two locals exist only to copy a constant, and there is a redundant string cast and a `ToString()` call on a value that is already a string. None of this changes behavior, but it makes the code harder to read and review. The wanted result is the same behavior with clearer names and no needless indirection.

The code reads the configured language from several places and then checks it against the cultures the system supports. In the fallback step it fetches `CultureInfo.GetCultures(CultureTypes.SpecificCultures)` into an array called `installing` and loops over it by index. The name suggests something about installation, but the array is simply every specific culture the system knows. Renaming it to `cultures` matches what it is and reads naturally next to the loop variable `culture`.

`GetLangConfig` declares `strValLangEntry` only to hold `DalroToLangValName` and passes it once to `keys[i].GetValue`. The config-file reader does the same thing: it copies `ConfigNameLanguage` into `strConfigEntryValue` and uses it once in the `string.Compare` against `settingElement.Name`. Both copies are pure indirection. Using the constants directly lets a reader see which name is being looked up without tracing a local back. I am not changing the constants themselves, so the registry value name and the setting name stay exactly as they are. The case-insensitive comparison (`true` as the third argument) also stays.

There is some other noise I want to clear. `settingElemts` is a misspelling, and I will rename it to `settingElements`. `settingElement.Value.ValueXml.InnerText` is already a `string`, so the `(string)` cast in front of it does nothing. In the catch block, `e.Message.ToString()` calls `ToString` on a string, so passing `e.Message` logs the same text.

I am leaving the `(string)` cast on the registry `GetValue` call alone. The comment above it says a non-string value makes that cast throw and that the finally block closes the opened keys. That cast does real work and the behavior is documented, so it is not noise.

Edge cases are mostly about not disturbing behavior. The culture loop keeps its index bounds and its first-match-wins rule. The settings enumeration still returns on the first name match. An exception in config parsing is still caught and logged, and the method still returns null. The log calls keep their level, line argument and format strings. Nothing outside this file should need to change, since only locals are renamed or removed. It is probably still worth checking the build for a stray reference to the old names.

Existing tests should keep passing unchanged. If coverage is thin, a test should pin down two things. First, a configured three-letter language such as "deu" in any letter case still resolves to the matching culture. Second, a config file with a language setting still returns its inner text, while a malformed file still yields null.